In the public job list, clicking the new-job button or the refresh button while no grid row is selected throws a null reference error. Both buttons should do nothing when there is no active row, and the screen should stay usable.

Both click handlers begin by reading cells from UGList.ActiveRow: the new-job handler reads the PublicStatusID cell, and UBRefresh_Click reads the PublicJobID cell. When the grid has no current row, for example because it is empty or the current cell has been cleared, ActiveRow is null and the first cell access throws. In the new-job handler the read sits inside a try block, but I shouldn't count on its catch or finally to turn that into a quiet no-op. The simplest correct behavior is to check ActiveRow at the top of each handler and return early. I prefer that to wrapping the whole body in an if, and to disabling the buttons on selection change, which would need extra event wiring.

In the new-job handler, I want the check inside the try, so whatever cleanup the finally does, probably restoring the saved cursor, still runs. The tests should clear Grid.CurrentCell and click each button. For UBNew they should also assert that no frmJobMng form opens. For UBRefresh, a click that doesn't throw is enough.